When a DXF INSERT has a rotation angle (group code 50), the converted model ignores it. Blocks come out with their original orientation about the insert normal. Rotated block references should be turned correctly, so that for example a 90° insert maps block X onto Y.

At this point the code builds the insert's frame. It takes z from the insert normal and sets x from that, using the arbitrary-axis handling, with a sign flip on x when scale.Y is negative. It then scales tmpModel in block space. insert.Rotation is never used, so the block's x axis always lies at the frame's default direction. My fix is to turn x about the normal by the rotation before the frame is used. I convert degrees to radians and apply Rodrigues' form for a vector perpendicular to the axis: x cos r + (n × x) sin r. I divide the cross product by the length of z, because the normal may not be unit length. The x axis should already be perpendicular to z, so the parallel term drops out. I think y is probably derived from z and x afterwards, which means it follows automatically, but I still need to check that.

Scaling stays in block space before the move. That way the scale is not turned by the rotation, and that behaviour is preserved. Rotation 0 leaves x unchanged. A zero-length normal would divide by zero, so that case still needs a look. The test pins the case down: a block line from (0,0,0) to (1,0,0), inserted at (10,0,0) with a rotation of 90, should end at x=10, y=1.